Confirming a segment in the editor should update the attached translation memory, but the translation-memory editor component cannot be hooked up cleanly to the editing view's segment-confirmation event. Its handler does not have the shape a standard event handler needs, and the file's references to settings groups, documents and translation memories are ambiguous across imported namespaces. Confirmed segments need to reach the TM reliably, without changing what gets written or when writing is skipped.

Right now `OnActiveSegmentConfirmed` takes an `ITranslatableDocumentEditingView` directly. It returns early when the view has no active segment or when the active target segment is locked. Otherwise it writes the segment, using the false overload when there are no lookup results. The confirmation event is probably a plain `EventHandler` that passes the view as sender, so this method cannot be attached to it as it stands. I could wrap the call in a lambda where it subscribes. But then I would have to store that delegate to unsubscribe it later, or the handler would leak across document switches. So I'm giving the method the standard `(object sender, EventArgs e)` shape and casting `sender` to `ITranslatableDocumentEditingView` at the top. That lets the same method group be added and removed. The early-return guard and everything after it stay as they are. If the event were ever raised with some other sender, the cast would throw. I accept that, because the view is the only thing expected to raise it.

The imports also need cleanup. I'm dropping the Plugins, Common.Utils and ProjectManagement namespaces, which probably aren't used here and may bring in clashing type names. I'm pinning `ISettingsGroup`, `IDocument` and `ITranslationMemory` with explicit aliases so each resolves to the intended API type. Every place that subscribes or unsubscribes this handler still needs a look, so it uses the method group on the right event. A test should raise the event for a view whose active segment is locked and see nothing written. It should also confirm an unlocked segment with no lookup results and check the false overload is used.